The YUV-to-RGB compute component leaks GPU memory. Each time it is initialised with a new size, and again when it is destroyed, its compute buffers are left allocated. Unity warns about unreleased buffers, and repeated resolution changes keep adding GPU memory. Old buffers should be freed before new ones are made and when the component goes away.

The init path recomputes yLength and yuv_datas for the new current_width and current_height, and rgb_buffers for width and height. It then creates fresh ComputeBuffers for gpuDebugCBuffer, yuvCBuffer, whCBuffer and, probably, rgbCBuffer, simply overwriting the fields. Any previous buffers are never released, so every re-init orphans native GPU memory. Nothing frees them on teardown either. I'll add one private helper that releases all four buffers with null-conditional calls, because on the first init the fields are still null. I'll call it just before the allocations, so the existing init flow doesn't need restructuring.

I'll also add an OnDestroy that first sets has_inited to false and then releases the buffers. That way the rgb_buffers getter, which returns null when has_inited is false, and probably any per-frame dispatch guarded the same way, won't touch freed buffers. The fields keep references to released buffers, but the next init overwrites them, so that's harmless. A test should init twice with different sizes, then destroy the component, and confirm no unreleased-buffer warnings appear.